Saving a template from the settings dialog crashes when the template name was never set and the user typed nothing, for example when the "oldno" parameter is absent. Instead, the user should get the normal "template name cannot be empty" warning dialog.

In SaveMethod the first check is string.IsNullOrEmpty(TemplateName.Trim()). When "oldno" is missing and nothing is typed, TemplateName stays null. Trim is then called on null and throws a NullReferenceException before the empty-name check can run, so the warning dialog never appears. The existing comment already says so.

The smallest fix is to use a null-conditional call, TemplateName?.Trim(). A null name then becomes null, IsNullOrEmpty treats it as empty, and the existing InfoDialog warning with tip_template_name_cannot_be_empty is shown. I prefer this to giving TemplateName a default empty string at load time, because it keeps the guard correct wherever the value comes from. Whitespace-only names still trim to empty and are rejected as before. I'll also reword the comment to say that null counts as empty. Later uses of TemplateName in this method probably run only after the guard has passed, but that still needs a look. A test should call SaveMethod with a null TemplateName, and again with a whitespace-only one, and check that each shows the warning and does not throw.